When a player turns on championship mode and opens the lobby while nobody else is available, the lobby does not say that no online friends were found. The user should get that message, and the next button should be shown but not usable.

In the lobby's refresh path there is a branch that hides every friends[i] entry when nothing is listed. That branch only deactivates the game objects, though. It leaves friendsInLobby holding the previous contents, never turns on noOnlineFriendsFound, and never re-runs CheckButtonsVisibilty. The screen can therefore show a blank list with no explanation, and the button state can still match a list that is no longer there. The fix for that branch is to reset friendsInLobby to an empty list, activate noOnlineFriendsFound, and call CheckButtonsVisibilty. Doing it right there keeps the empty state in sync with the cleared list. Patching the button state somewhere else would leave the stale list behind.

In the test, Alice is the first to toggle championship in the loop. Just after that I send her to the lobby and assert that "No online friends found" appears. The same expectation should show nextButton as a button that is not interactable. Because of that, the later GoToLobby call before looking for Oscar is no longer needed. Alice is already in the lobby, and the refresh should list Oscar once he turns championship on.